When an employee's stored age is negative (unset), the pension services form should still derive the age from the termination date. Other code in the project also needs to read and fill the form's year, month and day boxes for service periods.

Today, when DatiAnagrafe.EtaAnniDataCessazione is below zero, the form assigns DataCessazioneLavoro through CAV_Eta(True). That relies on a parameterised default property of the age control, which probably no longer works the way the form expects. I plan to name the property explicitly as CAV_Eta.DataSuccessiva(True). This keeps the same True argument and the same source date, so the derivation still runs only for a negative age and keeps its meaning. The exact name means the assignment no longer depends on what the control treats as its default member.

The TxtAnni, TxtMesi and TxtGiorni arrays (upper bound 15, so 16 boxes each) are Private. Code outside the form, probably the archive and calculation modules, needs to reach them, so I'll make them Friend rather than add a wrapper method for each box. mPrintDocument probably has no users left, so I'll drop it, but I still need to search the project for references first. A test should load an employee with a negative age and check that the age comes out of the termination date, and that a non-negative age stays as it is.